The `DataSourceTagNames` getter on `DeviceDataSourceTag` builds its list of names with a hand-written loop and a temporary list. That is more verbose than the logic needs. It should read as one short expression and return exactly the same names, in the same order, with the same `RelatedTaxonId`.

Today the getter walks `TagId`, `BindTagName` and `DataSourceTag?.Name` in that order. It skips null or empty values and any value already in the list, then returns a new `DataSourceTagNames` with that list and `DataSourceTag?.RelatedTaxonId`. The behaviour is fine; only the shape is heavy. I'll make it an expression-bodied getter with a target-typed `new()`. The names come from filtering the same three-element array with `string.IsNullOrEmpty`, then `Distinct()` and `ToList()`.

I prefer `Distinct` to keeping the `Contains` check, because both use default string equality. In practice LINQ to Objects keeps the first occurrence in source order, so ordering matches the loop. I still need to confirm that `System.Linq` is in scope, through a using or global usings. I also need to check that `Names` accepts a `List<string>`. Tests should pin down four cases: all three values are distinct and come back in order; duplicates collapse to their first position; null and empty entries are dropped; and a null `DataSourceTag` gives a null `RelatedTaxonId`.